When I pick an airline in the list and download the Excel report, the workbook's header names a different airline, not the one I chose. The header has to name the selected airline so that payment calculations go to the right one.

The Excel export reads Session("lineaAerea") into strln_aero early in the routine, before llenarGrid runs. Only after that does it call llenarGrid, which refreshes the session data with the current filters. So if the user changes lst_aeo and exports straight away, strln_aero still holds the airline from the previous request. That older value then drives the full name printed in the header. The rows themselves come from Session("DatosGrid"), which is refreshed, so the header and the rows can disagree. Probably llenarGrid also sets Session("lineaAerea") from the list, but I still need to check that.

The fix is to read strln_aero after llenarGrid, right next to where dt is taken from Session("DatosGrid"). That way both values come from the same refresh. I could read lst_aeo directly instead, but going through the session keeps one source of truth. The test should export for Rutaca and check that F9 shows the Rutaca name and that only Rutaca's rows appear, starting at row 16.